The megahealth rot schedule in the Quake player state uses a sentinel named as if it meant "not initialised". That name is misleading, because the sentinel actually means "no rot is scheduled". One code path in Tick also resets the schedule with a bare -1 literal instead of the named value. I want the naming to match the meaning and to be used consistently everywhere the schedule is cleared, so later readers do not misread it. Behaviour must not change.

Right now `_rotNext` starts at a constant called `NotInitialised` with the value -1f. Reset, the health-clamping path and the restore path all set it back to that constant. The doc comment above says a negative `_rotNext` means no rot is scheduled and that Tick acts only when the value is at least 0. So the value really means "not scheduled", which is a state the field re-enters many times, not a one-time uninitialised condition. The name suggests a startup-only state, and that is wrong.

Tick is inconsistent too. When rot is not needed it writes `_rotNext = -1f` directly instead of using the constant. If someone later changed the sentinel, that literal would silently drift. I'll rename the constant to `NotScheduled`, keeping the value -1f, and use it at every assignment, including the one in Tick. I'm keeping a single sentinel rather than introducing a nullable float or a separate bool. The existing comment already defines the "negative means off" contract, and the check in Tick relies on a comparison against 0. Changing the representation would touch that logic for no gain.

Since the constant is private, I don't expect references anywhere else, though a quick search for `NotInitialised` is worth doing. Because the value is unchanged, any test should show that behaviour is identical. After Reset, the health clamp or a restore, Tick should not decrement Health until rot is scheduled again. Once Tick clears the schedule, it should stay inert in the same way.